Room service requests should identify the local player by their account player id. Each remote player's device id should also be known once their metadata arrives. Without that, a matchmade race cannot tell whether every matched player (listed by device) has joined the room, so it never starts.

Today Post builds the room service body {codeId, roomId, device, userId, maxPlayers}. It fills userId from a separate userId field rather than from MyPlayer.Me.ID, so the server may get an id that does not match the account. I want the request to carry MyPlayer.Me.ID directly, and the summary comment should say that userId is the account's player id. When metadata for a remote player arrives, the code calls SetMetadata and syncs bots if that player is master, but it never records the player's device. The matchmaking flow gets its player list as device ids and waits on MultiplayerHelper.AllPlayersConnected, which probably compares devices, so remote players need a DeviceID.

I will set player.DeviceID from the metadata's "device" string, falling back to null, right after SetMetadata. That path is skipped for the local player through the IsMe check, so my own DeviceID stays as it is. A peer whose metadata has no "device" key ends up with a null DeviceID. I still need to check that the local player actually publishes "device" in its metadata. Tests should pin that the request body's userId equals MyPlayer.Me.ID, that remote metadata sets DeviceID, and that a missing key yields null.